The command-line calibration run currently gives no way to tell whether the offset actually does anything. The practice track starts playing right away with no lead-in, and nothing reports when the count-in sounds. A user can press plus or minus and see the offset number change, but cannot confirm that the notes move.

I want the practice track to begin with a lead-in whose count-in plays. Each count-in note should be printed as it sounds, with its time from the track's begin. The timing also needs to be fine enough that a single 5 ms step of the offset shows up in those times.

Right now Program builds the Calibrate scene from PracticeTrack.Build("DUDUDDUU") with AutomaticPlay on. It then steps the engine in frames of 1/60 s. In real-time mode it sleeps one frame length after each step. When a new TrackPlayController appears, it only hooks OnComplete and OnFail, and it never looks at what audio was played. A plus press changes the offset by 5 ms, which is far below a 1/60 s frame. Even if the notes were reported, their times would be snapped to roughly 16.7 ms steps and the shift would vanish.

I am making three changes. First, the practice prefab gets a lead-in by setting its TrackPrefab.ImmortalStart to 4, so the count-in keeps sounding up to its last footprint. Second, the frame shrinks to 1 ms. Third, after each frame, while a controller is shown, I read the list of played sounds from its TrackMusicPlayer.BackgroundAudioSource. I keep only the entries whose clip is Track.StartAudio.Clip and print each one's time minus Track.TrackBeginTime with three decimals. Reading the recorded played list is easier than adding a callback to the audio source. It also tells me what actually sounded, rather than what was scheduled.

Real time needs care with 1 ms frames. Thread.Sleep(1) per frame would drift well behind the wall clock, because a sleep usually lasts longer than asked. So I start a Stopwatch and sleep only while Time.unscaledTime is ahead of it. That keeps the simulation tied to real time without per-frame overshoot building up. Without real time, nothing sleeps, and the loop just runs more frames than before.

For edge cases, the count of already-seen sounds has to be based on every played entry, not only the count-in ones. Otherwise Skip would re-print old notes once other clips are played. So the helper returns played.Count, and the counter resets to zero whenever a new controller is shown. The reset matters because each replay builds a fresh controller with its own audio source. Elsewhere, a lead-in probably keeps a track from failing. A test that switches AutomaticPlay off to watch the practice track fail then likely also needs ImmortalStart set back to 0. I still need to check which tests depend on that.

The test should run the existing command sequence and split the output at each "practice track played again". It should check that the first replay section shows offset 0.105, then parse the first count-in note time from two consecutive replays. Those times should differ by between 4 and 6 ms. That pins both the direction and the size of one offset step at the new frame resolution.